Two auto-play tests of the time control each contain the same loop. It pumps the form's messages and waits up to a minute for the worker thread `m_workerThread` to finish, then asserts that it has finished. The duplicated wait makes the tests harder to read and means any future change to it has to be made twice. The tests should keep exactly the same behaviour and share one wait.

Both tests click a play button and then read the private `m_workerThread` through `Dialogs.Field`. Each then runs its own copy of the same loop. The loop sets a bound one minute ahead. While the worker is alive and the bound has not passed, it calls `Application.DoEvents` and sleeps 10 ms. Afterwards the test asserts `worker.IsAlive` is false. The message pumping has to stay, because the worker probably marshals updates onto the UI thread, so a plain `Join` could deadlock. That rules out simply calling `Join` with a timeout in place of the loop.

I'll move the loop into a static helper, `WorkerEnds(Thread)`, which returns whether the worker ended. Each test then does `Assert.True(WorkerEnds(worker))`. Returning a bool instead of asserting inside the helper keeps the assertion in the test body. In the second test it also keeps the assertion inside the existing try, so the finally block still runs its cleanup on failure. The bound, the sleep interval and the follow-up checks on `CurDateTime` and the drawn components stay as they are. One edge case: if the minute passes, the helper returns false and the assertion fails just as before. No test needs changing in behaviour; both should pass exactly as they do now. A similar tidy-up of repeated spec setup is going into another test file alongside this one.